Sending the same KP candidate ("Calon Simpeg KP") to Simpeg twice through the btnSimpeg action should not leave duplicate rank-history rows. A repeat send should still end with exactly one rwgolru record for that NIP and should still report "Data telah diproses!!". Double submissions happen in practice, so the history must stay clean.

Today the test opens the KP form, shows the list, picks "Calon Simpeg KP", clicks btnSimpeg once, and checks that rwgolru holds one row for NIP 197001012000031312 with gol_kodgol "34". One click cannot tell whether the Simpeg push is idempotent. If the handler blindly inserts into rwgolru, a second push for the same person and rank probably adds a second row. The fix in the form code still needs a look: it should update or skip the existing record rather than insert again.

I am changing the test to run the select-and-push cycle twice. After each push it clicks btnTampil twice, which probably rebuilds the list so the candidate can be chosen again. The test then asserts that the Jawab dialog helper recorded "Data telah diproses!!" and that rwgolru still has exactly one row with the expected rank.